When a collected symbol is rerolled into a jackpot symbol during the reroll feature, the jackpot counter that gets reset is the wrong one. It is chosen from the symbol shown before the reroll. The reset should apply to the jackpot tier that the symbol actually shows once the reroll has played, so the displayed jackpot values stay correct.

Right now, for each entry in collectInfos, I look up the stopped entity at its position and read its "DrawableIndex" into symbolId while the sequence is still being built. The comment already admits the catch: the drawable only changes during playback of the reroll actions added earlier to the sequence. So symbolId holds the pre-reroll symbol. Inside the FuncIntervalAction, when isJackPot is true, ResetJackpotValue(symbolId - 20) then resets whatever tier the old symbol mapped to, not the one that just landed.

I still want to capture the entity reference at build time, since it is the same object the reroll mutates. The fix is to move the DrawableIndex read into the closure so it runs during playback, after the reroll has finished. I'll keep the "- 20" offset as it is and rewrite the comment to match. Keeping the value captured and rereading it some other way would only hide the same timing problem. A test should reroll a collected symbol into a different jackpot symbol, then check that the reset targets the new tier and leaves the old one alone.